Three problems on the declaration plans need fixing, with tests to hold them. On the DP1 plan, pressing Delete or the arrow keys while typing a point of view's label acts on the selected point of view, so it can be deleted or nudged. On the DP2 mass plan, a new rectangle ignores the colour palette's default choice. Dragging a rectangle corner far out lets the shape grow past its maximum size or shift its opposite side. Editing a label must leave the shape alone, and rectangles must respect the palette default and the size limit.

The first problem is keyboard handling on the DP1 plan. The tab probably reads Delete and the arrow keys every frame to remove or move the selected shape, and it does not check whether a text field has focus. So when the user clicks into the point-of-view label and presses LeftArrow to move the caret, or Delete to remove a character, the selected point of view also moves or disappears. The fix is to ignore those shortcuts while an input field is being edited. It is better to guard at the point where the tab handles shortcuts than to change the label field, because any other field on the panel has the same issue.

The test for this builds the DP1 scene and adds a point of view at (100, 150) by clicking the add button and then the plan. It takes GetSelectedShape, clicks d.povText and types "Vue 1". It then presses LeftArrow and Delete, each held for one frame through EngineHost.SetKey and released for one frame. Afterwards GetPointOfViewShapes must still hold exactly that same shape, and its localPosition must still be (100, 150). Assert.Same together with Assert.Single shows both that nothing was deleted and that no replacement was created.

The second problem is rectangle colour. The ShapesColorInputs palette under rectangleUi has a defaultSelectedIndex, but a new rectangle seems to get a fixed colour and not the palette's default. The test sets defaultSelectedIndex to 1 while the scene loads, so Start sees that value. It then places a rectangle with AddOnPlan at (-60, -40) and expects the "Image" child's colour to be (1, 0, 0, 0.7). That is what I take index 1 to give. I should confirm this against the palette's colour list in the scene builder before relying on the number.

The third problem is the corner drag. The rectangle placed at (-60, -40) spans -100 to -20 horizontally and -65 to -15 vertically, so its bottom-right corner is at (-20, -65). If that corner is dragged 600 units right in two steps, the width should stop at the 550-unit maximum. The left edge must stay at -100, which puts the centre at -100 + 275 and leaves the height at 50. The risk is that the size is clamped while the position is still worked out from the unclamped drag, so the shape slides. Another risk is that no clamp is applied during the drag. The test checks both GetSizeDelta and localPosition to catch either case. Dragging through a midpoint matches the way the existing corner-drag test handles the pointer.

There is also a flaky wait in the change-image test. After the file browser returns, the texture is assigned one frame before the background toggle is switched off. RunUntil can stop as soon as the texture is not null, and then the Assert.False on bgToggle.isOn runs too early. Adding the toggle condition to the RunUntil predicate makes the wait match what is asserted next, and the same pattern probably applies to similar image-loading waits elsewhere.

Edge cases to keep in mind: the key guard must not block Delete when nothing is focused, and the existing delete-by-key tests should still pass to show that. The clamp must work in both directions and for every corner, but one right-hand case is enough to catch the slide. The colour test sets the index before Start runs so that it does not depend on the order of initialisation.